The integration tests each keep their own baseline of Player.Exceptions to ignore the bare menu's startup errors. Some snapshot the count, some clear the list, and each checks for new exceptions differently. I want one shared way to assert that a test added no exceptions after the ready menu, so failures read the same and show which exceptions appeared.

Right now the ranking test saves Player.Exceptions.Count into a local `errors` right after StartReady and compares it twice with Assert.Equal. A failure only reports two counts, not what was thrown. AccountsTests does the same work in its own Ready and NoNewErrors helpers, though its message lists the new exceptions. GameplayRulesTests and MultiplayerTests clear the list under a lock, with a comment that the start's errors are not theirs. Four copies of the same idea can drift. The baseline clearly belongs right after StartReady.

So I'll have the shared GameTest base take the baseline when StartReady finishes and offer NoNewExceptions. In this file I drop the local count and call NoNewExceptions after the retry loads and again after coming back to Main. The other tests lose Ready, NoNewErrors and the list clearing. I still need to confirm in GameTest that StartReady records the baseline and that NoNewExceptions lists the new entries. The Facebook test calls NewLaunch, so I should check whether the baseline survives a relaunch. A test should show that an exception raised after the ready menu fails the check and that the bare menu's own errors do not.